When pre-7.0 label metadata is loaded without duplicate checking, the labels are resolved against the active configuration's label data manager instead of the configuration currently being loaded. Also, a description label is added unconditionally even when its name would clash. Loading should use the right configuration, and it should not add a colliding description label.

In the pre-7.0 branch, labels are numbered 0, 1, 2 in document order, and the code always takes the label data manager from m_KnowledgeObjectContext.ActiveConfiguration. That fits the case where checkForDuplicate is set and labels are merged into what is already active. When checkForDuplicate is false, though, we are filling m_CurrentConfiguration, so the lookups and registrations land in the wrong configuration. I'll pick the manager based on checkForDuplicate: active when checking, m_CurrentConfiguration otherwise.

The second issue is the fallback description label. When no description label was found, one is appended and every node gets an empty description value. Under duplicate checking, that name may already exist in the active configuration. I'll only add it when checking is off, or when UpdateForUniqueLabelName(DescriptionLabel) hands back the name unchanged. That way we skip it rather than create a renamed copy like "Description 2". I still need to confirm that UpdateForUniqueLabelName has no side effects when it is only queried.

Tests should cover three cases. First, a pre-7.0 load without checking puts its labels in m_CurrentConfiguration. Second, a checked load into a configuration that already has the description label adds no second one. Third, a checked load without a clash still adds the description label with empty values.